Every small dialog in QuadaDor builds its layout by hand: a label field for each caption, a Close button with its own click handler that only calls Close(), and the same dialog settings (fixed border, no maximize, centred, cancel button) copied into every InitializeComponent. The reminder-add form is a clear case, and it makes each form long, noisy and easy to get slightly wrong. I want these forms to share one consistent way of laying out caption-plus-input rows, buttons and dialog settings, so that they are short and uniform, with no visible change in layout, tab order or behaviour.

Today Frm_RemindAdd declares five Label fields and a btnClose field that nothing uses after setup. InitializeComponent places each label at x=20, sized 80 by 20, three pixels below the top of its input, with the input at x=100. It wires btnClose_Click, whose only job is Close(), and sets CancelButton, ClientSize 390×315, FixedDialog, no maximize box, the form Name and CenterScreen. Then it pushes everything into one big Controls.AddRange. The same pattern repeats in the SMS settings form, the data manager and the points-exchange form, each with its own copy of these lines.

I'm going to move this form onto the shared FormParts helpers that the other dialogs are also adopting. A caption row becomes FormParts.Field(this, new Label(), text, box, 20, y, width), with the input's top y and width. Judging by the SMS form, where labels used to sit at 23+i*32 and the boxes at 20+i*32, Field probably puts the label three pixels lower and the box 80 pixels to the right. So I pass the box coordinates: 17, 47, 117, 205 and 237. The buttons come from FormParts.NewButton with their text, 100/200 by 275, 75×23 (the old code left the size at default), and their handler. Close gets an inline delegate, so btnClose_Click and the btnClose field can go. FormParts.Dialog(this, "", 390, 315, btnSave, btnClose) takes over the client size and the dialog chrome. I keep btnSave as a field because btnSave_Click and the rest of the form may still reference it. A local is enough for btnClose once CancelButton is set from it.

I'm not keeping the label fields, even with the helper. Nothing reads them after construction, so a fresh new Label() per row is enough. I'm also not writing a form-local loop like the SMS form's. The rows here aren't evenly spaced: txtNote is multiline, and the date picker and week list sit beside and under cmbWay. Explicit Field calls read more clearly.

There are edge cases in ordering and sizes. txtNote has to get Multiline = true before its Height is set to 60, or the height won't take. Field only receives a width, so txtName, cmbWay, dtpTime and txtMusic now keep their default heights instead of the explicit 20 or 21. dtpDate only sets Width 150 for the same reason. That should look the same, but I want to eyeball it. dtpDate and clbWeek aren't caption rows, so they get an explicit Controls.AddRange between the cmbWay row and the dtpTime row. That keeps the add order, and with it the default tab order: name, note, way, date, week, time, music, then the buttons, assuming Dialog adds the two buttons last. The old code set Name = "Frm_RemindAdd" and no Text. I pass an empty title, and I still need to check whether Dialog sets Name, and whether Frm_RemindAdd_Load sets the title from option.

System.Drawing stays in use here because dtpDate and clbWeek still take Point and Size. The other forms can drop that using once their coordinates all go through the helpers. FormParts itself has to exist in the project with Field, NewButton and Dialog matching these call shapes, and the other dialogs get the same treatment.

To verify, I'd open the form in add and edit modes and check that label and input positions match the old layout. Tab order should run as before, Escape should close via CancelButton, Save should still run btnSave_Click, and cmbWay should still offer the three reminder types. The note box should be 60 high and multiline, and the form should still be a fixed, centred, non-maximizable dialog.